The XSPF playlist builder's constructor writes the VLC playlist namespace URI out in full four times: once as the value of the xmlns:vlc declaration on the root playlist element, and once each when it creates the vlc:id, vlc:option and vlc:item elements. These copies have to stay identical, or the prefixed elements end up in a different namespace from the one the root declares, and VLC may not read the extension data. I want the namespace defined in one place inside the constructor, so it cannot drift. The generated XML must stay exactly as it is now.

In the XspfPlaylist constructor, the root playlist element gets an xmlns:vlc attribute whose value is the VLC playlist namespace URI. Later, the vlc:id, vlc:option and vlc:item elements are built with myDocument.CreateElement, and the same URI is passed to each call as a separate string literal. XmlDocument ties a prefixed element to the namespace URI it is given at creation. The root attribute is only a declaration added by hand. So nothing checks that the declared URI and the element URIs match. A typo in any one copy would quietly produce a second namespace, or cause a redundant xmlns:vlc to be written on that element. It would not fail anywhere.

My fix is a local string, vlcNamespace, declared at the top of the constructor. I'll use it both for the root attribute value and for all three CreateElement calls. I'm keeping it local rather than making it a class-level constant, because it is only used here and the task is limited to this constructor. The application attribute value on the extension elements is a different string. It is not the ns/0/ namespace, so I leave it alone and do not fold it into the new variable. The xspf namespace and the xmlns attribute names also stay as they are.

The output should be byte-for-byte the same, since every use gets the same URI as before. No callers need changes. A useful test builds a playlist, serializes it, and checks two things: that the root's xmlns:vlc value equals the NamespaceURI of the vlc:id, vlc:option and vlc:item elements, and that those elements carry no local redeclaration of the prefix. Comparing against a saved copy of the current output would also catch any accidental change.